In the record table builder, the entry stored under the key for the `eel` field wraps the `eff` field instead. So a lookup by `eel`'s key returns the wrong field's data. Every entry's key and wrapped field should agree so lookups return the right record member.

The builder fills `entries` by keying each item on `record.X.eot()` and storing a new `Entry` built from the same `record.X` plus a shared provider slot. One line breaks that rule. It keys on `record.eel.eot()` but builds the `Entry` from `record.eff`, so anything fetching by `eel`'s key gets `eff`'s value, paired with the `Slot203` provider created from `ajfd`. That looks like a copy-paste slip, since every neighbouring line pairs the key and the field. The fix is to wrap `record.eel`, leaving the key and the `Slot203 ??= new(ajfd)` provider alone.

Other code may have come to rely on the wrong value, or `eff` may have its own entry elsewhere. I still need to check both, and whether any other file needs editing. A test should build the table and confirm the entry under `eel`'s key wraps `eel`, not `eff`. Ideally it would also check every entry's field against its key.